When the user repositions, the app shows its loading overlay and asks for the location, but the fix that comes back is never kept, so the user's longitude and latitude are never stored. Repositioning again also leaves the previous location manager running. Each repositioning should save the newest fix and have only one manager active.

Right now the repositioning code adds _loadingOverLay and then assigns a fresh CLLocationManager to locationManager, without stopping whatever manager was there before. That older manager can probably keep delivering updates into the same handler. OnLocationsUpdated only stops updates after the first batch, which gives one fix per repositioning. It never reads b.Locations, so nothing is recorded. I'll stop the existing manager before replacing it, guarded by a null check, because the first call has no manager yet. Stopping it rather than reusing it keeps the current setup path unchanged, including the permission request.

In the handler I'll take the last entry of b.Locations, since that is the most recent fix. I'll keep it in clLocation and pass its Coordinate.Longitude and then Latitude to SetModel, in that order. This has to happen before the existing stop-after-first-batch logic. I'm relying on iOS passing a non-empty array to this event. A test should check that one update stores the last location's coordinates, and that repositioning twice leaves the first manager stopped.